When a complaint case is created or its status changes, the history entry carries an object type and event that do not match the history's agreed vocabulary. Readers of the history are probably filtering on the head-object type and on specific events like "created" or "status change". These entries should be classified correctly so they show up there.

Today the case-creation path writes its history entry via SchreibeHistorieAsync with ReklamationHistorieObjektTyp.Reklamation and ReklamationHistorieEreignis.Anlage. The status-update path writes field "status" with ReklamationHistorieObjektTyp.Reklamation and the generic ReklamationHistorieEreignis.Aenderung. The marker written at creation also guards retries: the nearby comment says it sits in the same transaction so that an aborted creation leaves nothing that blocks a retry. I want both entries to use ReklamationHistorieObjektTyp.Kopf for the object, with Angelegt for creation and the dedicated Statuswechsel event for status changes. That way a status change is no longer indistinguishable from any other field edit.

I am only switching enum members. The transaction, request id, responsible employee and the "status" old/new values stay as they are. I still need to check whether Reklamation, Anlage and Aenderung survive as enum members, and whether any code that looks up the creation marker by RequestId filters on type or event. If it does, it has to move to the new pair, or existing rows need a migration. Tests should pin down that creation writes Kopf/Angelegt and that a status update writes Kopf/Statuswechsel with an empty old value and the new status as an integer string.